When adding a deductee on the Return 27 add-deductee form, a failure partway through building the list row (for example, a combo box with no selected value) is logged and swallowed. The half-filled row stays in the list, the form still reports an edit, and it closes, so the user loses their input. A failed add should leave the list unchanged and keep the form open with its input.

Right now the add handler calls CheckDataValidation, then SetListView, then sets Class_Util.IsEdited and calls Close without conditions. SetListView adds lv1Item to lv1 first and then appends subitems, some from SelectedValue.ToString(). If one of those throws, the catch only calls Class_Util.CreateLog, so a partial row stays in lv1 and the caller goes on as if the add succeeded. I could make SetListView return a bool, but the catch is the one place that knows the add failed. So I remove the partial row there, guarding with lv1Item != null and lv1Item.ListView == lv1 in case the exception came before the add or the item was never attached. The caller then compares lv1.Items.Count before and after, and sets IsEdited and closes only when the count grew. The signature of SetListView stays as it is.

Both comments describing the old behaviour need updating. A test should force a null SelectedValue (for example on cmbDeducteeType), then check that the item count is unchanged, IsEdited stays unset and the form remains open. A valid add should still add exactly one row and close the form.